The BXMWServices service interface still declares three operations that nothing uses any more: QueryAllMWEmployees, QueryAvailableResources and Customization_ResolveFieldDefinition. They make the contract bigger than it needs to be. Every implementation and client proxy has to carry them, and readers may think the operations are supported. The interface should expose only the operations that are in use, and the rest of the employee, resource and customization operations should stay as they are. That keeps the service contract accurate and easier to maintain.

This interface in the BXMWServices namespace lists every operation the middleware exposes. Each takes a BLRequestContext first. Next to the employee lookups (GetEmployee, QueryLaborsForResource) sits QueryAllMWEmployees, which takes no filter. Next to the resource queries sits QueryAvailableResources, also with no filter, while QueryResourcesByManyParameters does the filtered equivalent through a UserQueryRequest. Next to the customization calls sits Customization_ResolveFieldDefinition, which returns List<CustomFieldDefintion> for a list of field names. I understand these three to be unused. I still have to confirm that across the whole solution before I delete anything.

The cleanest fix is to delete the three declarations outright. I could mark them obsolete instead, but that keeps dead entry points in the contract and still forces every implementer to provide them. Deleting them from the interface means the implementing class or classes must drop or un-publish the matching methods, along with any helpers that only they use. Any client proxies, generated or hand-written, have to be regenerated or edited. If a service attribute or configuration binds these operation names, it needs a look too. The CustomFieldDefintion type may lose its last user here. I'll check whether it is still referenced anywhere before deciding to keep it.

The main risk is a caller I didn't know about, perhaps a UI or script built against an older proxy, that would now fail at runtime instead of at compile time. A full build of everything that references this interface is the first check. Beyond that, a test or contract check should confirm that the remaining operations keep their signatures, especially QueryResourcesByManyParameters, GetEmployee and Customization_ExecuteUserQuery, and that the removed names are no longer exposed.